When media preparation is restarted from the sync worker before it has ever run on the UI thread, no UI context is known yet. The follow-up preparation calls then fail or run on the wrong thread. Preparation should always continue on the UI thread that made or loaded the project.

Today the prepare loop picks its context as SynchronizationContext.Current, falling back to m_PrepareContext, and then stores whatever it picked. That only works if the first pass happens on the UI thread. If the sync worker triggers the first pass, Current is null there and m_PrepareContext has not been set yet. The Post call then runs on a null context. A worker that does carry some other context would also overwrite the remembered one, so later passes would move off the UI thread.

I'll capture the context once in Setup, where the project is made or loaded on the UI thread. The prepare loop will prefer that stored value and fall back to Current only when Setup ran without a context. It will no longer rewrite the field. I still need to check that loaded projects go through Setup and not only the deserialization callback. A test should make the project on a UI-like thread that has a SynchronizationContext, start preparation from a worker, and assert that PrepareProject runs back on that thread. Since the sync engine keeps static state, the tests that sync have to run one at a time.